Reviving a hero and collecting an achievement reward each adjust premium currency by hand: they update the saved balance and then raise the change event separately. The two copies can drift apart. Every premium-currency change should go through one consistent path so the balance and listeners always agree.

Right now the revive path subtracts price from GameSave.PremiumCurrency and then fires OnPremiumCurrencyIncreased with -price. The achievement path adds reward and fires the same event with reward. The pattern is identical apart from the sign, but it is written out twice. A future caller could easily update the save and forget the event, or pass the wrong sign. Main currency already has its own helper, PayMainCurrency, so a matching private static helper that takes a signed long change fits the existing style. I'd rather have that than two separate pay and earn methods. The event keeps its current behaviour of receiving negative values for spending, even though its name says "Increased".

The order stays the same: the save is updated before the event fires, and both still happen before OnHeroRevived or OnAchievementRewardCollected. Listeners therefore see the new balance, just as they do now. A test should check that reviving lowers the balance by price and raises the event with -price. It should also check that collecting a reward raises the balance by the reward amount and passes that positive amount to the event.